The mobile app data-access class cannot be built or tested on its own. Its file imports many namespaces from heavy or unrelated libraries it does not need, some of them twice. We want it to build cleanly so its logic can be covered by unit tests.

The file imports ACH (ProfitStars), SSH (Renci), Dukpt, gift-card gateway, BaseI messages, System.Data.Objects and Office Excel interop. ProfitStars and Excel interop each appear twice, and Application is aliased to the Excel type. Every such import ties the DAL to an assembly the test project would have to reference, and Excel interop is probably not usable there at all. I plan to drop these imports rather than add all those references to the tests. The DataTable alias to System.Data.DataTable stays, along with the OleDb, Web.UI and TableModel imports.

Before removing each namespace, I need to check whether anything in the file still uses its types. This matters most for the Application alias, Excel types, Dukpt helpers, the gift-card gateway models and any ObjectParameter usage. Any leftover use will show up as a compile error, which I would fix where it occurs. The test should confirm that the test project builds against the MobileApp DAL. It should also check that the DLDetails dashboard and history calls run, returning the failed status code when the mobile database cannot be reached.